Dragons on the home grid show no level on themselves: the level label is left blank. A few grid interactions also need to be pinned down by tests. When a dragon is dragged and dropped over nothing, it should go back to its own cell with no cell left highlighted. A save that lacks the highest level should still start and show the grid, offering level 1. During the guide, a supply drop's level-1 dragon that the player sells must not leave stray dragons or disturb the guide's later steps. These paths are easy to break without anyone noticing.

In `Tower`, when `data.level > 0` the `text_lv` label is set to an empty string, so a placed dragon carries no visible level. The home test only checks `s.ContainsKey(Tower(0))`, which passes whether or not the label says anything. On upgrade, the code reads the config entry at `data.level - 1 + 1`, which is the one above the current level. It then sets `lv = data.level + 1`, which looks one higher than the entry it just loaded. I want the label to read "Lv." plus the level, and the upgrade's `lv` to be the loaded entry's own level. The first home assertion then becomes a real check: `Tower(0) + "/text_lv"` must read "Lv.1", the same text the cell's own `Lv(0)` node shows.

I could keep the `ContainsKey(Tower(0))` check for the grid and add the label check next to it. But the label check already implies the dragon exists, so I replace it. I keep the existence check for a different case: a save with `curMaxTowerLv` set to 0. There the grid must still come up after the startup wait, and the buy button should offer level 1. I add that to the end of the first test, reusing the same `play`. After the "位置已满" refusal, the coin and cells are in a known state, and setting `curMaxTowerLv` and rerunning only tests that the screen still contains `Tower(0)`.

For dragging, the existing test goes straight from the startup wait to a move onto an empty cell. I want a drag of `Tower(0)` to "-", meaning dropped over nothing, followed by a screen. Afterwards `Tower(0)` must still be in its cell and `Cell(1) + "/selectNode"` must be absent. That last check is probably the highlight a hovered or selected cell keeps if the drop isn't cleaned up. Cell 1 is where the drag starts to get near, so its highlight is the likely leftover. The extra screen shifts the indices: the refusal screen becomes `screens[1]` and the final merge screen `screens[2]`. The assertions on them stay as they were.

The guide test is the trickiest. Step 5 lasts long enough for a supply drop to land a level-1 dragon in some cell, and which cell isn't fixed. So after `wait 35` I drag `Tower(1)` through `Tower(4)` to the delete button in turn. Only the cell that is filled reacts, and the sale goes through. The result is one more screen, at index 3. That screen must hold exactly one key ending in "Tower(Clone)", namely `Tower(0)`, which assumes the tower keys end that way. The guide-text check then skips index 3 while still taking four texts. The check that the guide is gone and that `Lv(3)` reads "Lv.2" moves from `screens[4]` to `screens[5]`. The saved guide value of "8" and the guide's absence after a restart stay the same.

An edge case is that dragging a missing tower must be harmless for the empty cells. The test depends on that, so if `drag` on an absent node errors in the harness, I need to look at how it handles that. Another is that selling the level-1 drop must not count as selling the highest level. `curMaxTowerLv` is above 1 by then, so the "最高等级" refusal shouldn't fire.

Other files move with this work. The lucky panel test covers closing the wheel mid-spin. The combat test covers a dragon bought after the first arrival that clears the remaining enemies while the wave still counts as lost. Those fixes live outside this file and need their own look. Here the tests should pin down the visible level text, the drop over nothing returning cleanly, a save missing the highest level, and the step-5 sale leaving only `Tower(0)`.